Riffling (shuffling) an array with a seed should give back a valid permutation of its indices for double, int and complex input alike. Today all three overloads go through one native binding, even though the element types differ in layout, so the int and complex results are probably wrong. Each element type should reach the native shuffle meant for it, so every overload returns a correct, reproducible permutation.

Each overload does the same thing. It allocates an IntPtr array and an int array of length n. It calls NianlysNative.Riffle_LongProc with the data, (IntPtr)n, the seed and the IntPtr buffer, and passes the status to AnalysisResultCheck.ValidateAnalysisResult. Then it narrows each index into an int. The double, int and complex overloads all use the same managed name and rely on overload resolution inside NianlysNative. The native library probably has a separate routine per element type. If one export serves all three, it reads an int buffer or a complex buffer as doubles. For complex data, n counts elements, not doubles, so the native side would see the wrong layout.

I will bind each overload to its own typed declaration: AALFunc396 for double, AALFunc398 for int and AALFunc397 for complex. The call shape stays the same: (IntPtr)n, the seed, the IntPtr index buffer and the narrowing loop. I still need to confirm that these declarations exist in NianlysNative with the matching array parameter types. The nearby comments say the "same native entry point" handles int and the "same native shuffle" takes complex, so they need a look too, because they will no longer be accurate. Other interop call sites are being brought into line with the native enum names in the same pass.

Tests should check several things for each element type. With a fixed seed, the result has length n, not 2n for complex input. It contains each index from 0 to n-1 exactly once. It repeats for the same seed. The input array is left unchanged.